When building the Excel output from the template fails, the user sees nothing: the error is swallowed, and the failed half-built workbook is left open while the template workbook gets closed twice. Failures should be reported to the user, and after a failure both workbooks should be closed cleanly so the next attempt starts fresh.

The outer method catches everything with a bare catch, resets frm.workbook, re-enables the template process and clears isExcelOpen, but never tells the user what went wrong. In CopyCreateExcel, the catch sets wbook to null without closing it, so the partly built workbook stays open. It then closes frm.workbook, and the finally block closes it again unconditionally, so on failure Close runs twice on the same workbook. I'll capture the exception in the outer catch and pass e.Message to frm.Error_Message. In the inner catch I'll close wbook unsaved if it isn't null before dropping the reference. In finally I'll close the template only when frm.isExcelOpen is still true. The catch sets that flag to false, so finally skips the second close.

The calculation path, the Word creator and the form's thread delegates get the same treatment. Anything that still escapes into an Invoke delegate is caught there and shown. A test should force a failure partway through the copy. It should check that the message appears, that no workbook is left open, and that Close is called only once on the template.